In AchievementsManager, the coroutine that loads the achievements definition is named LoadLocContentAsync, and its summary reads "Load loc content". This looks copied from the localisation loader and misleads anyone reading the code. It should say what it actually loads, without any change in behaviour.

The coroutine asks Resources.LoadAsync for the "Achievements" TextAsset and then hands the text on for parsing. It is started only from the public LoadAchievementsDefinition, which stores the loading callback in _loadingComplete. Both its name and its doc comment talk about "loc content", so a reader would guess it loads localisation data. It does not. I am renaming it to LoadAchievementsAsync and rewriting the summary to say it loads the achievements definition.

The method is private, so the rename is limited to this class. The one call site in this file is the StartCoroutine call inside LoadAchievementsDefinition, and I update it too. I am not picking a name built on LoadAchievementsDefinition, because that name already has a public overload and a string-argument overload, and one more would be confusing. Since it is started as an IEnumerator reference and not by a string name, nothing else should depend on the old name, though a quick search for "LoadLocContentAsync" is still worth doing. Behaviour does not change, so there is nothing new to test beyond checking that it compiles and that achievements still load and fire the callback.